The networking code in the data receiver uses confusing field names. Several private fields carry a leftover `_m` prefix, which clashes with the plain `_camelCase` style used elsewhere. The host that `ProcessTick` receives is called `hostTextFieldText`, which suggests a UI text box the service does not have. This makes the connection and queueing logic harder to read and review. The names should say what each value is, and they should follow one convention across the networking and service classes. Behaviour must stay exactly the same: connecting, queueing, parsing and reconnecting should all work as they do now.

`DataReceiver` holds its state in fields named `_mIsRunning`, `_mDataReceivedEvent`, `_mItemsToProcess` and `_mTcpClient`. Other fields such as `_dataProcessor`, `_fileTimer` and `_runFileSimulation` use the plain underscore form. The host works the same way. `ProcessTick(string hostTextFieldText)` stores it in `_hostTextFieldText`, and `RunProcessService` later passes that field to `_mTcpClient.Connect` with the port parsed from the `PortNumber` app setting. Nothing in this class reads a text field. It just receives a host string from whoever calls the tick. The name describes where the value once came from, not what it is.

The fix is a rename and nothing else. I drop the `m` so the fields become `_isRunning`, `_dataReceivedEvent`, `_itemsToProcess` and `_tcpClient`. I call the host field `_host` and the parameter `host`. I could keep the prefix and only fix the host name, but the class would still mix two conventions. I also considered a longer name like `_hostName`. But the value is passed straight to `Connect` as the host argument, so `_host` matches its use and reads naturally next to the port. I am not turning fields into properties or changing access. The point is readability, not a different shape.

Every use of these fields has to move together. That covers the constructor that initialises the event and queue and sets the running flag, and the `RunProcessService` branch that builds the client and wires `ConnectionClosedHandler` and `DataReceivedHandler`. It also covers the login send through `SendData`, `ConnectionClosedHandler` nulling the client, `DataReceivedHandler` enqueuing and setting the event, and the `ParseDataReceived` loop with its `Reset` and `WaitOne(5000)`. The comments that name the fields, such as the constructor summary mentioning the running flag, need updating too, or they will point at names that no longer exist.

The same cleanup belongs in related code. A second `DataReceiver` source carries the same `_m` fields and `hostTextFieldText`, so it gets the identical renames. The synchronizer service loop uses `_condition` as its stop flag, and it reads better as `_isRunning` to match. `PostGamesAsyncNew` loses its "New" suffix. While I am in the housekeeping code, the single-use `isLoggingActive` local and the `zipThread` locals can be inlined, since they add nothing. I still need to search the project for callers of `ProcessTick`. A caller that passes the argument by name as `hostTextFieldText:` would stop compiling, while positional calls are unaffected.

The edge cases are about not changing behaviour by accident. The order of calls in the constructor must stay as it is, because the worker's loop checks the running flag from the start. The null check on the client, followed by building it and attaching handlers once, must still come before `Connect`. That way the close handler's reset to null still forces a fresh client on the next tick. The dequeue loop must keep its early return on a null item. The reset must stay before the wait, so only data arriving afterwards wakes the loop early. A rename cannot affect threading, but a typo that binds to the wrong field could, so I want the compiler to catch every leftover.

For tests, the contract to pin down is unchanged. `ProcessTick` with a given host and simulation off should make the client try to connect to that host on the configured port. A close event should leave no client, so the next tick builds one again. Data handed to the received handler should be queued and picked up by the parsing loop. A clean build with no remaining references to the old names is the main check. Existing behaviour tests should pass without edits, apart from any that use the old parameter name.